The erase routine in the bootstrap loader names its local timeout variable `response_timeout`. That snake_case name sits among camelCase locals such as `success` and `bsl`, and it breaks the usual C# naming style. I want it renamed to the standard camelCase form with no change in behaviour. This is part of a wider tidy-up that also fixes typos and leftover odd code elsewhere.

Today the erase method declares `response_timeout` with a default of 500. In the `EraseMode.used` branch it sets the value to 1000. It then passes the value to `bsl.WaitForSchedule` in two places: inside that branch after the schedule starts, and in the common path after the switch. The value and how it flows are fine. Only the name is out of step with the camelCase locals around it and with .NET conventions, so I'm making this a pure rename to `responseTimeout`.

Because the variable is local, the rename stays inside this method. I need to update the declaration, the reassignment and both `WaitForSchedule` calls together, otherwise the build fails. I'm not changing the values, the branch logic or the `LastErrorCode` handling, and I'm leaving the trailing comment as it is. No new test is needed. A successful build, plus the existing erase behaviour still using 500 by default and 1000 in used-sector mode, shows nothing changed. The other cleanups in this pass, such as comment typos and the stray extra arguments to `Console.WriteLine`, are separate and independent of this method.